The test client's method for reading a dropdown's options returns value/text pairs. Every caller only wants the visible option texts, so each test has to project out the text before comparing. Options should return just the decoded option texts, so tests can compare lists directly.

Right now `Options(name)` matches each `<option ...>...</option>` inside `SelectBody(name)`. It pulls the `value` attribute out of the captured attribute text with `Attribute` and returns a list of (Value, Text) tuples, both HTML-decoded. The callers in the job tests compare against arrays of visible labels such as "Select Skill", "ASP.NET" and "Auditing", and they all add `.Select(o => o.Text)`. The value half is never used by them, which is probably true elsewhere as well, though I still need to check for other callers. I'll return `List<string>` of decoded texts and drop the attribute capture group, so the text becomes group 1.

I could keep the tuple and add a second text-only method, but carrying an unused API and the attribute parsing adds nothing. If the value is ever needed, it is easy to bring back. Options with no `value` attribute no longer matter. The regex stays singleline, so texts that span lines are still matched. The tests should drop the projection and compare the lists directly. They keep pinning the exact order and contents of the dependent skill lists after each profession change, including the data-list row's `drSkill`.